The customer outflow request grid has no columns for where the client is located, so users cannot see or filter requests by country, macroregion, microregion or city. These location columns are wanted in the grid so that outflow can be analysed by geography.

CustomerOutflowRequestForGridDto is the flat shape the customer outflow grid reads. Today it carries ticket data plus links such as ClientDeliveryManagerCardUrlLink, each labelled with a Russian DisplayName that becomes the column header. It has nothing about the client's location. I add four string properties with headers for country, macroregion, microregion and city. Their names follow the City-prefixed path (CityCountryName, CityMacroregionNameRus, CityMicroregionName, CityName), so AutoMapper's flattening can probably fill them from a City navigation without explicit ForMember calls. I still need to check that the source entity really has City with Country, Macroregion (NameRus) and Microregion, and that the grid query or projection brings them in.

Each new property starts as string.Empty, like the existing link string. A request without a city, or a city without a region, then shows a blank cell rather than null. The property that follows keeps its note that it has no initializer, and I leave it unchanged. A mapping test should check both cases: a request with a complete city chain fills all four columns, and a request with a null City gives empty strings without throwing.